The helper in SHashTool that launches regasm.exe to register and unregister the right-click menu is named exeGen. The name is unclear and does not say that it runs an executable and reports success. It should get a name that says what it does, so callers and tests read clearly.

The static helper exeGen(string com, string arg) runs the given executable with the given arguments and returns a bool. regMenu and unregMenu use it to call regasm.exe on SHash.dll with /CodeBase, and they show a success or failure MessageBox based on the result. "exeGen" suggests it generates an executable, which it does not. I'm renaming it to runExe and leaving the signature and body alone. A wrapper or an overload would keep the confusing name alive, so I'm not doing either.

The method is private, and the test reaches it through callPrivate using the name as a string. The compiler won't flag that test, so I have to update every callPrivate("exeGen", …) in the test class myself. Otherwise the reflection lookup probably fails when the test runs. The test's assertions stay the same. After register and unregister, the shell\SHash key must be gone. Registering must return true and leave the command value pointing at SHashTool.exe with "%1". Calling it with missing.dll must return false. It's worth searching the project for any other string reference to the old name.